The ODT reader mishandles nesting. A list placed inside a list item gets two bullet prefixes, and a table placed inside a table cell has its rows read twice: once by the outer table and again by the inner one. Nested content should come out exactly once, with a single bullet per item.

In OdtBlock, a list item's children are each read into `into`. The first resulting block is prefixed with "•  " if it is a DocParagraph. When that child is itself a text:list, the recursive call has already bulleted the inner item's paragraph, and the outer item then prefixes the same paragraph again. The table branch has a similar flaw. It uses `e.Descendants(TableNs + "table-row")`, which also picks up rows belonging to tables nested in cells. Those rows become extra outer rows, and the nested table is read again when its cell content is processed.

For lists, I skip the outer prefix when the child is a text:list, because the inner level has already marked it. For tables, I keep Descendants, so rows under header-rows or row-groups wrappers still count. I filter them to rows whose nearest table ancestor is `e`. Switching to Elements would drop those wrapped rows. The test should build an outer list containing an inner list with "Inner", and an outer table whose cell holds a table with "Cell". It should then assert that the text is exactly "•  Inner\nCell".